When an update runs with an action that fails before saving, the transaction stays open instead of rolling back. Rejecting changes on a newly added row that has child rows throws instead of discarding the row and its children. Both should clean up properly.

In dsUpdate, Transaction_Begin is called and then actionBeforeDelete is invoked before the try block. If that action throws, the catch path that rolls back never runs, and the data object is left holding an open Transaction. The fix is to move the invocation inside the try, so it fails together with the save. Catching separately around the action would only duplicate the rollback logic. My test should check that Transaction is null after such a failure. It expects a plain Exception, as the save-failure case does, so I need to confirm that the catch rethrows as that type.

drRejectChanges walks the child relations whose child table name starts with the parent's name. For each one it asks for the child rows of both the Original and the Current version. A row in the Added state has no Original version, so GetChildRows with Original throws. I should guard that call with HasVersion and keep the Current pass, which still reaches the added children. The test builds a small DataSet with an Obce parent and an ObceCasti child that fits the name prefix. It then rejects the added parent and asserts that both tables end up empty.